Bullets, scrolling map tiles, intro objects and car wheels move at the wrong speed when the physics step rate differs from the frame rate. With 100 physics steps a second and 50 frames, everything roughly doubles its speed. The per-second speeds should hold regardless of step or frame rate.

The bullet movement scales its per-step translation by Time.smoothDeltaTime. The rifle and pistol branch moves right or left by speed. The shotgun branch moves up by num_01 and sideways by num_02. This code probably runs from FixedUpdate, like the other movers I'm touching. smoothDeltaTime is a smoothed frame delta, not the physics step. So each fixed step moves by roughly a frame's worth of distance, and the total per second grows with the number of steps per frame. I'll use Time.fixedDeltaTime so each step advances by exactly its own length. I'm not moving the logic into Update, because that would separate bullet movement from the physics timing the rest of the game relies on. Both shotgun components need the fix, or the spread angle will drift with the step rate.

The same mistake appears in the turret bullet, Objects, MapControl's twelve tile translations and CarControl's wheel rotations, so all of them change together. The turret bullet's lifetime check uses Time.time and is unaffected. Tests should set fixedDeltaTime to 0.01 and check these things:
- a rifle bullet covers 2 units in 0.1 s
- turret bullets fired 0.2 s apart end up 3 units apart
- the intro map tile and front wheel track Time.time at their stated rates